The leaderboard for a speedrun category is currently cut after tenth place, so runs in places 12, 13 and beyond never appear. We want the leaderboard to keep everything up to place 25, so that more runners see their standing and the board feels less truncated.

In the repository, the leaderboard runs are turned into a list. The code then finds the first run whose Place is greater than 10 and keeps only the runs listed before it. The comment explains why it cuts at the first such run rather than filtering: a run placed past the cutoff must not slip back in later in the list. That approach is sound, so I only need to raise the threshold from 10 to 25. The variable is already named firstAfter25, which suggests 25 was the intended cutoff all along.

Ties still behave the same. Both runs tied on place 10 stay, and the place after them is 12, not 11. The test needs a new name and new expectations. With the fixture data, the parsed places should now be 1 through 9, then 10 and 10, then 12 and 13, in that order. The existing checks on the first entry stay as they are.